The image list form is hard to read and maintain. Its constants and locals have names that say nothing (size1, size2, mi1, sbitmap2). The load handler is still called Form1_Load, and the preview method name is misspelled as UpdatePreveiw. The code also has needless ToString and ToArray calls and redundant casts. Two catch blocks declare an exception variable they never use, which adds compiler warnings, and the folder button does a dead assignment. I want this tidied so the intent is clear. Loading history, thumbnails, preview and the folder button must behave exactly as they do now.

Right now the form reads a history file line by line and keeps the paths that still exist. It rewrites the file with those paths, truncating on the first write and appending after that. It then builds a thumbnail for each path and adds it to the list box. The sizing depends on two constants, size1 and size2. The doc comment explains them as the padding on each side and the target row height, so a thumbnail gets 64 - 2*3 = 58 pixels of height. The names themselves carry none of that, and the measure-item handler's `img.Height + size1 * 2` only makes sense once you have read the comment. I'll rename them to thumbnailPadding and rowHeight and update the comment to match. Everything else that reads them needs the new names too: the shrink condition, the p1/p2 scale factors and ItemHeight.

Much of the rest is noise. `line` is already a string, so `line.ToString()` does nothing. `list` is probably a List<string>, since it only ever receives strings. Calling `list.ToArray().Length` copies the whole list on every loop check, so `list.Count` gives the same number without the copy, and the foreach can enumerate the list directly. In the scale factors, `(float)a / (float)image.Width` only needs the left cast, because the int divisor is promoted to float anyway and the result is identical. `((IDisposable)image).Dispose()` becomes `image.Dispose()`, since Image exposes Dispose directly.

The local names get the same treatment. `mi1` becomes `item` in both thumbnail branches and `sbitmap2` becomes `preview` in the paint handler. The two `catch (Exception err)` blocks never touch `err`, so I'll drop the variable and keep the catch-all. That removes the unused-variable warnings and keeps the same message box and Re_List call. In button3_Click, `txt` is assigned the file path and then immediately overwritten with its directory. I'll collapse that into a single declaration that takes the directory name, so Process.Start still opens the containing folder.

For the method names, Form1_Load becomes ImageListForm_Load to match the class, and UpdatePreveiw becomes UpdatePreview. Renaming a handler means the Load subscription in the layout setup code has to point at the new name, or the build breaks. UpdatePreveiw is called from the mouse-down path and from SelectedIndexChanged, and both calls need updating. Both methods are private, so other references are probably limited to this file, but I'll search the project to be sure.

I'm deliberately not touching the flow that the comments describe. If the list is empty, the form shows a message, calls Close and empties the file. Close only queues the close, so execution continues, the rewrite loop writes nothing and the list stays empty. The smaller-than-box branch still copies the image at scale 1 so the thumbnail doesn't depend on the disposed stream. Changing any of that would be a behaviour change, and this work is meant to be a pure cleanup.

A test should pin down that behaviour is unchanged. A 224x116 image in a list box whose client width leaves 106 pixels should still come out at about 106x55. Row height should be the thumbnail height plus 6. The history file should end up holding exactly the existing paths in their original order, and missing ones should be dropped. An empty history should still show the message and leave an empty file. The folder button should still open the directory, and the preview should still refresh when the selection changes.